Two line document references (DatiDocumentoCorrelato entries) that carry the same data do not count as equal today. Comparing them, or checking whether one is already in a list, gives the wrong answer. They should compare by their field values and be easy to build in a single call.

Right now `InvoiceDocumentReference` is a sealed class with settable properties. It has defaults: `Kind` is "DatiOrdineAcquisto", `Id` is empty and `Date` is nullable. Equality is by reference, so two references filled with the same order, CIG and CUP differ unless they are the same object.

I'll turn it into a sealed record and keep the settable properties and their defaults. I won't use positional record parameters, because those would change the property shapes and the default initialisers. Declaring any constructor removes the implicit parameterless one. So I add an explicit empty constructor to keep object initializers and serializers working. Next to it goes a full constructor taking kind, id, date, item, project, cig, cup and line numbers.

One catch is that `LineNumbers` is a `List<int>`. Record equality compares that list by reference, so two references with equal but separate lists still differ. A test should pin down whatever behaviour we decide on there. It should also check that equal scalar fields give equality and that an initializer without `Kind` still gets "DatiOrdineAcquisto". Any code that relies on identity, such as `Remove`, `Contains` or dictionary keys, probably needs a look.